When a power calibration table has a flat stretch, such as calibrated power staying at 0 below the lasing threshold, converting a percent inside that stretch to watts gives NaN or infinity. It should give that stretch's power instead.

LinearInterpolation computes the slope as (fb - fa) / (b - a) and then divides by that slope. When b equals a, the first division is by zero. Because it is double arithmetic, it yields infinity or NaN instead of throwing, and the bad value probably flows straight out of CalibratePercentToWatt. From the new doc line, b == a corresponds to a flat segment of calibrated power. Every point on such a segment has the same power, so I return a early. Throwing or skipping the segment would reject calibration tables that are valid.

The test builds a centre table with rows 0/0/0, 10/20/0 and 100/200/180, plus a ring table from WriteTable. It pins two values. CalibratePercentToWatt(5) falls on the flat segment and must be exactly 0. CalibratePercentToWatt(55) must still be 90 to 9 digits, which checks that the guard leaves the sloped segment alone.